The priority level type-ahead suggestions break when a user types certain input. A prefix containing characters such as "(", "+", "*" or "?" either throws an exception or matches the wrong items, because the typed text is treated as a pattern instead of as literal text. Long suggestions are also cut badly: when the match sits at certain positions, building the shortened "..." display throws an out-of-range error. The wanted outcome is that any typed prefix is matched literally, and every suggestion, however long, shows the matched text with sensible ellipses and no exception.

The type-ahead formatter takes each candidate `resultItem`, finds where `prefixText` occurs (`matchedAt`), and then builds `stringTOSendToResult`. It may move the match back to the start of a word, cut the text to `columnLength` around the match with "..." on either side, and then trim at the first line break after the prefix. Several regexes do this work, and each one that locates the prefix is built by joining `prefixText` straight into the pattern, after `AutoTypeAheadWordSeparators` or after `\S*`.

The main fault is that joining. `AutoTypeAheadWordSeparators` is meant to be a regex fragment, but `prefixText` is whatever the user typed. If the user types "c++" or "(a", the Regex constructor throws. Characters like "." or "?" do not throw, but they match things the user never typed. I want the separator to stay a pattern and the prefix to become a literal. So I wrap every use of `prefixText` in these patterns with `Regex.Escape`. I considered dropping regex for the prefix and using IndexOf alone, but the separator fragment and the `\S*` back-extension need regex, so escaping is the smaller and more direct fix.

The word-start branch then reads `resultItem[matchedAt]`. If the separator pattern does not match, `matchedAt` keeps whatever value it had on entry. I can't confirm here that this value is never negative; it probably comes from an IndexOf-style search. So I guard the index access with `matchedAt >= 0` rather than rely on that.

The truncation code has real out-of-range bugs. When `matchedAt + prefixText.Length == columnLength`, it calls `Substring(matchedAt - columnLength, matchedAt)`. Because `matchedAt` is then less than `columnLength`, the start index is negative and the call always throws. In that case the match ends exactly at the column boundary, so the first `columnLength` characters followed by "..." already show it. The tail case calls `Substring(resultItem.Length - columnLength, resultItem.Length)`, which passes a full length as the count and so runs past the end. The count should be `columnLength`. I also change that branch's test from `< middle` to `< (columnLength - middle)`. The tail view applies when the text after the match is shorter than the space to the right of the centre, which is `columnLength - middle` and not `middle`. Those are only equal if `middle` is exactly half, and I shouldn't assume that. The other branches stay as they are.

At the end, `StrForRegExMatch` comes from a case-insensitive IndexOf of the prefix in the shortened string. After truncation, or after moving back to a word start, the prefix may not appear verbatim in that string, and then IndexOf gives -1. That value feeds the line-break trimming that follows. I clamp it to 0 so the trim starts from the beginning instead of using a negative offset. I should check how the rest of that block uses the value to be sure 0 gives sensible output there.

Tests should cover these cases:
- Prefixes with regex metacharacters, such as "c++", "(x", "a.b" and "?", under both "wordsstartingwithsearchstring" and "anywhereinstring". They should match only literal occurrences and never throw.
- An item longer than `columnLength` whose match ends exactly at `columnLength`. It should show the first `columnLength` characters plus "...".
- An item whose match sits near the end. It should show "..." plus the last `columnLength` characters.
- A match in the middle, with ellipses on both sides.
- A case where the prefix is not in the shortened string. The line-break trimming should still return text without error.